The copy/transfer class no longer builds against the current server library. Several calls it makes to the data layer and the logging categories use parameter names, overloads and log identifiers that the library no longer offers, so transferring SSO and COS data between systems cannot be compiled or run. Please bring this class in line with the current library so that copy and replace operations (inserting, updating, deleting objects, and creating the Alea record) behave as before. Each of these actions should still be logged under a matching transfer category.

This class moves SSO and COS data from a source into the target system. For each object type in CopyObjectNames it reads the target rows, compares them with the source, and then inserts, updates or deletes through m_DWCoreDataObject, writing a log entry for every action. Today it calls GetDataTable on SSOCopyData and COSCopyData with only the object type, and it calls SelectObject and Delete with a named argument oWithChilds. Every insert, update and delete message goes to LogDWCore.TransferSsoDataRowInsertedInTarget. The build now fails at these call sites, so the class is out of step with the library around it.

The fix is to adapt the call sites to the library, not to add shims there. Other code that moves with this work is already doing the same thing. The fast-load code now logs under FastLoadTableCount and FastLoadTableNotFound and passes ECheckoutType.Checkedout, and the SSO authentication code logs under LogDWCore.Login. I would not reintroduce the old names as aliases in the enum or add old-style overloads. That would leave two vocabularies alive and hide the mismatch instead of fixing it.

GetDataTable probably now takes a second string, most likely a filter or selection. I pass string.Empty at all three places: the identity lookup loop over COS rows, and the SSO and COS branches that set targetTable. That keeps the old behaviour of taking the whole table for the object type. I should check what the parameter means in the library before trusting that. If an empty string does not mean "no restriction" there, the comparison against the source table would quietly miss rows.

For SelectObject the named argument becomes WithLazyProperties: true. The update path walks every column of objectTable and compares it with the source, so it needs the full row including lazily loaded properties. Passing false would make unloaded columns look changed or go missing. For Delete the argument becomes Recursive: true, in both the copy-delete and replace-delete paths. Those deletes removed child objects before, and dependent objects must still go with their parent. Otherwise the target would keep orphans that trigger permission or reference errors on the next run. The checkout, checkin and DWCoreDeleteAdminPermissionException handling around these calls stays as it is.

The log category changes to LogDWCore.TransferCOSData in all five places: replace-insert, update, both deletes and the Alea insert. The old identifier was misleading anyway, since it described inserts but also tagged updates and deletes. One open point is whether the SSO-section transfers that share this code should log under an SSO-specific transfer category, if one exists. I'll look at the enum. For now one transfer category keeps the messages together and leaves the message text unchanged.

A test should first confirm the class compiles against the current library. Then I would run a copy and a replace for a COS object type and pin down five things. GetDataTable with an empty second argument returns the same rows as before. An update detects real column differences and does not flag lazily loaded columns as changed. A delete of an object with children also removes the children. The Alea insert still checks the new record back in. Each action writes exactly one entry under TransferCOSData with the expected "Copy Operation" or "Replace Operation" text.